The coordinate conversion helpers ConvertWorldToScreen and ConvertScreenToWorld declare a Vector3, set it to Vector3.Zero, and then overwrite it at once with the projection result. That dead assignment adds noise. The cleanup should cover similar spots across the game-object code so the style is consistent, with no change in behaviour.

Right now each helper declares a local, assigns Vector3.Zero, and on the next statement replaces it with the result of GraphicsDevice.Viewport.Project or Unproject, using the camera's Projection. The zero value is never read, so the first assignment is dead code. It suggests a default matters when it doesn't. I'll fold the declaration into the call: declare output, or screenCoords, directly as the Project or Unproject result. That way the projection arguments and the comment about the identity world matrix stay untouched.

Nothing in the computation changes, so there are no edge cases beyond keeping the argument list intact. I'm applying the same pattern elsewhere: split declare-then-assign locals, the temporary in the normalized-time getter, and the boss parameter setup. No new tests are needed. Existing behaviour, such as a round trip through both conversions, should still hold if anything already checks it.